Offline Data Authentication gets the TVR wrong in several cases. When the CA public key leads to the "[Warning] Index" path or the unknown internal-function error, the tree shows a problem, but TVR byte 1 never gets the matching SDA, DDA or CDA failed bit. An SDA signature whose length does not match the issuer key is reported as "[Failed]" but also leaves the SDA failed bit clear. Certificate expiry is also judged too early: it does not last through the end of its expiry month. The TVR must agree with what the tree reports.

Today the ODA routine builds its result in b1, the bit string for TVR byte 1. In the "[Warning] Index = …" branch and the "[Failed] Неизвесная ошибка внутренней функции" branch it only adds a node to the tree and leaves b1 unchanged. So a broken or wrong-length CA modulus ends with a TVR that claims nothing failed. The SDA branch has the same gap: the "[Failed] Длина ключа (Issuer) не совпадает с длинной SDA сертификата" node is added, but the SDA failed position is never set. The certificate date check, !(cert < Now), compares the parsed date as it stands. That date probably sits inside the month, so a certificate counts as expired partway through its last valid month.

In both failing CA-key branches I set b1 according to which methods the AIP announces. AIP[1] sets position 1 (SDA failed), AIP[2] sets position 4 (DDA failed), and AIP[7] sets position 5 (CDA failed). I use the same SubstringN splicing the rest of the routine uses. I could mark a single fixed bit, but the card may support several methods, and the failure belongs to whichever ones it announced. The SDA length mismatch always sets position 1. For the date, I move the value to the first moment it stops being valid: step back 14 days, then forward one month, and compare with <=. The other certificate-date check should get the same rule so the two agree.

Tests should pin these down. The CA-key test should run with a modulus of 256 'C's, which recovers no certificate, and with 254, whose length does not match the certificate. Each case must report "[Failed]" under Offline Data Authentication and have bits 0x48 of TVR byte 1 non-zero. A JCB contactless run with tag 93 cut short by one byte must produce the SDA length message and set 0x40. The expiry boundary is also worth a test if the clock can be controlled.